In the enemy's nearest-alarm search, the running variable that holds the closest distance found so far is just called `distance`. That reads like the distance to the current alarm, so the loop is harder to follow than it needs to be. Rename it to say what it holds, with no change in behaviour.

The enemy collects every `ZALNEBEXAlarmScript` on an active object in the scene and starts a running minimum at 10000. It then walks the array and keeps whichever alarm is closer than that minimum, recording the new smaller value and the alarm in `nearest`. The variable holding that minimum is named `distance`. Inside the loop it sits right next to `Vector3.Distance(...)`, which is the distance to the alarm being checked, so a reader can easily mix up the current measurement with the best one so far. Calling it `nearestDistance` matches the existing `nearest` and says what it keeps.

This is a rename only. The starting value of 10000, the strict less-than comparison, and the repeated `Vector3.Distance` call all stay as they are. Alarms at 10000 units or more are still never picked, and `nearest` stays null when there are none. I'm leaving the double call alone so behaviour can't drift. Other files are getting the same kind of clearer-name cleanup. No test is needed beyond checking that the same alarm is still chosen.